The hook callback that centers message boxes names its parameters widthParam and lengthParam. That misleads readers, because these are the standard Win32 wParam and lParam values, and for HCBT_ACTIVATE the wParam is a window handle, not a width. Rename them to the conventional names, with no change in behavior.

CenterDialogCallBack receives the CBT hook message plus two parameters that are currently called widthParam and lengthParam. The code itself shows what the first one really is: on HCBT_ACTIVATE it is wrapped in new IntPtr(widthParam) and passed to GetWindowRect, and it is then handed to SetWindowPos as the handle of the window. So it holds the dialog's handle, not a width. The name probably came from expanding the Win32 abbreviations wParam and lParam, and it now tells a maintainer something false. The fix is to go back to wParam and lParam, which match the Win32 documentation anyone reading hook code will check.

The delegate CenterMessageCallBackDelegate in NativeMethods uses the same names and needs the same rename so the signatures stay consistent. Parameter names do not affect marshaling or the binding of the method to the delegate, so nothing changes at runtime. A test only needs to confirm the project still builds and that message boxes are still centered over their parent form.